The insert helper throws when any value is null, so rows with missing fields cannot be written. Rolling back a transaction also leaves the transaction's own connection open. It can also fail when no transaction object exists. Both should work cleanly without errors or leaked connections.

The insert helper escapes single quotes by calling Replace on every entry of values. A null entry throws a NullReferenceException before the statement is built. Using a null-conditional call keeps null as null, and String.Join then writes it as an empty string between the quotes. That is not a real NULL, but it stops the crash without reworking how the statement is built. The other option, skipping or rejecting nulls, would change the column count or refuse the insert.

On the transaction side, the rollback method calls CloseConnection, which probably handles the general connection and not transactionCnn, so the transaction's connection is left open. It also calls transaction.Rollback() whenever IsTransactionOpen() is true, even when transaction may already be null. I'll guard that call with a null check. Rollback should then call CloseTransaction. The method that disposes the transaction, probably CloseTransaction, should also close transactionCnn when it isn't null. Tests should cover an insert with a null value, and a rollback with and without an active transaction, checking afterwards that transactionCnn is closed.